For a twinned (TW) conductor pair, the weight, area, ultimate tension and diameter should be scaled only once from the single-conductor table: doubled for the first three, times 1.64 for diameter. Today, saving a project as XML and opening it again scales these values a second time. Sag results then drift every time a project is reloaded.

The property setters for wUnitWeight, AConductorArea, RTSUltimateTension and OutsieDiameter check isTWField. When it is set, they store twice the incoming value, or 1.64 times it for diameter. Every assignment therefore scales again, and the XML serializer assigns the already-scaled value when it rebuilds the object. If IsTW is deserialized before those properties, a round trip doubles them a second time. The result also depends on assignment order, which is fragile. Scaling inside the setters is the wrong place for it.

I'll make the setters plain stores, so the properties hold whatever they are given. The TW scaling then has to happen once in the controller, where table values are copied into the model. I probably need to check ACCCSagCalcController.performCalc and any other place that fills these properties from the table, so TW doesn't lose its scaling. A test should run performCalc with IsTW on a known table and assert 2× for tension, weight and area and 1.64× for diameter. It should then serialize and deserialize the result and assert the values are unchanged.